Only the round tests capture engine log output today. Other network tests, such as the join-a-room lobby tests, need to assert that no exception was logged, for example right after opening the join screen. Every network test should be able to inspect the engine log.

At present `RoundTests` owns a private `log` list. It subscribes `log.Add` to `EngineHost.LogWritten` in its constructor and unsubscribes in an overridden `Dispose`. Any other subclass of `NetworkTests` that wants to check for logged exceptions would have to copy that boilerplate. So I am moving the list into the base class as a protected field. I subscribe in the `NetworkTests` constructor before `EngineHost.Reset()` runs, so output from session and relay setup is captured too. I unsubscribe first thing in `Dispose`, so teardown noise and later tests never feed a list that belongs to a disposed fixture.

`RoundTests` then drops its own field, constructor and `Dispose` override. If it kept them, each line would be captured once into each of two separate lists through two handlers. The lobby test can then assert that nothing starting with "[Exception]" was logged after clicking join room. I should check that no other subclass already declares its own `log` that would hide the base field.